Two test classes each keep their own copy of the code that loads a save at a given wave. ProgressTests has a private SetWave, and ArenaTests has a public AtWave that AbilitiesTests borrows. These copies can drift apart, and other tests have to reach into another test class to use them. The wave setup should live in one shared place that every test can call.

Right now ProgressTests holds a private static SetWave. It finds the Arena and calls FromJson with arenaIndex and maxArenaIndex both set to the wave. ArenaTests has a public static AtWave(game, wave, maxWave) that builds the same JSON, then pauses and restarts the game. AbilitiesTests calls ArenaTests.AtWave, which ties one test class to another. Every caller passes the same value for wave and maxWave, so the separate max argument adds nothing. I'll move both helpers onto TestGame. A static SetWave there puts the arena at a wave without restarting, which is what the warp and respec checks in ProgressTests need. An instance AtWave(wave) calls SetWave, then pauses and restarts.

Then I'll delete the private copy in ProgressTests and have it call TestGame.SetWave(12). ArenaTests' AtWave goes away, and its callers and the one in AbilitiesTests switch to game.AtWave. Behaviour should stay the same, so the existing tests at waves 4, 5, 12 and 100 are what pin this down. I should check that nothing else still calls ArenaTests.AtWave.